When a host sheet is imported into a checklist, none of the host details come through: IP, MAC, FQDN, target comment, asset type, OS, manufacturer, model, firmware, IA-enabled, NSA status and virtual are all left empty, and nothing reports that they were skipped. The importer should pick these fields up from the column headers the sheets actually use (the Host List export's headers), so the checklist's host information is filled in without any manual re-entry.

Today the code builds a list of fieldMappings, each pairing a DataTable column name with a checklist XML element name. For every row it reads Hostname and then walks the mappings, writing a value only when the table has a column whose name matches the key. Every key currently equals its element name, all lowercase ("ip", "mac", "targetcomment" and so on). The sheets don't use those names. Their headers are labels like "HostIP", "Target Comment" and "Model Number", so the column check fails for every field and each one is dropped without a message. That explains why the host details come out blank.

The element names are correct, so I only need to change the keys to the real headers. The tuple structure already keeps the sheet name apart from the XML name, so I'll use it for that instead of lowercasing or normalising headers. Fuzzy matching would be harder to predict than exact labels. The header strings have to match exactly, including spaces and punctuation such as "IA or IA enabled?" and "NSA Approved Process Status". I'll also rewrite the comment, because it says keys and element names are the same and that will no longer hold. Columns that are missing should still be skipped without error.

In a related path the exception type is written with display labels ("False Positive"), while the plan file stores lowercase tokens, so I'll normalise it there too. A test should import a sheet with the Host List headers and check that each element gets its value, and that a sheet missing some columns still imports cleanly.